The barcode-flag arrays across the C API wrapper are sized with a hard-coded 41. This happens in kRecGetAutoBarTypes, in the zone bar-type getters and setter, and in the internal bar-type setter. Nothing ties that number to the BAR_TYPE enumeration, so if the enum gains or loses a member, the arrays silently drift out of step with what the engine fills or expects. The array lengths should follow the bar-type enumeration so they stay correct as it evolves. While in these files, small readability problems should also be tidied, such as the misspelled length variable, a stray double semicolon and unclear local names, without changing behaviour.

Right now kRecGetAutoBarTypes allocates a BAR_ENA array of exactly 41 and hands it to the native call to fill. Elsewhere the same literal appears in several places. kRecSetZoneBarTypes rejects anything shorter than 41 with API_PARAMETER_ERR. kRecGetZoneBarTypes and kRecGetOCRZoneBarTypes allocate 41 entries. SetBarTypesInternal builds a bool[41]. The only thing that makes 41 right is that it presumably equals the count of bar types. The BAR_TYPE enum has a BOUNDARIES member that should mark that count, though I still need to confirm that its integer value is 41 today so nothing changes at runtime. If it isn't, the native side may write past or short of the buffer, which is exactly the kind of mismatch I want to remove rather than introduce.

I'll size every one of these arrays with (int)BAR_TYPE.BOUNDARIES instead of the literal. A shared constant in the wrapper would be an alternative, but that just moves the magic number somewhere else. Deriving the size from the enum keeps the managed side in step with the type it indexes. SetBarTypesInternal indexes bars by casting BAR_TYPE values, so every real bar type must be below BOUNDARIES. That holds only if BOUNDARIES is the last member, and I need to check that too. The minimum-length check in kRecSetZoneBarTypes changes in the same way, and the getters keep matching it because they now use the identical expression.

Alongside that, I'm cleaning up names with no behavioural effect. In kRecSettingGetSymbolic, iLenth becomes iLength. The retry logic stays the same: on STSMN_PARAMETER_ERR it grows the builder to the reported length and calls again once, or sets the output to null and returns the error if EnsureCapacity falls short. In kRecScanPages the local becomes callbackDelegate, since it holds a delegate, not a pointer. The local must still live across the native call. I'm also dropping the doubled semicolon in the scanner enumeration, and in related files fixing names like lw, b and byteArray, the dst/dest wording in the MoveMemory comments, and an inline section variable that is always IntPtr.Zero.

For tests, the key one asserts that the arrays returned by kRecGetAutoBarTypes, kRecGetZoneBarTypes and kRecGetOCRZoneBarTypes have length (int)BAR_TYPE.BOUNDARIES. Another checks that kRecSetZoneBarTypes returns API_PARAMETER_ERR for an array one shorter than that. A regression test for kRecSettingGetSymbolic should use a value longer than 32 characters to exercise the resize-and-retry path. The rest is renaming and needs only a clean build.